When the dock is set to reserve screen space and another app bar, such as the Windows taskbar, already sits on the same bottom edge, the dock ignores it. It takes the monitor's bottom edge as its own floor, so it sits on top of the taskbar. The space it reserves also does not match where it actually draws. The dock should stand in the strip the shell really gives it, above any existing bar on that edge, with the screen margin kept. This keeps windows, the taskbar and the dock from overlapping.

Right now `UpdateReservation` builds the wanted rectangle itself. That rectangle is the monitor's bottom strip of the computed thickness. The method stores it in `_reservedRect` and calls `_appBar.Reserve`. `Place` also assumes the monitor's bottom: when `ReservesSpace` is on, `bottom` starts from `_monitorRect.Bottom`. The shell does not always grant that strip. It sets the new bar's position above any bar already docked on that edge and adjusts the rectangle during ABM_SETPOS. So the dock draws over the taskbar while its reservation sits somewhere else.

The fix is to use what the shell hands back. `Reserve` now returns `data.rc` after ABM_SETPOS. I store that result in `_reservedRect` and make it the floor in `Place`. I could keep `_reservedRect` as the thing to compare for change detection, but it now means "what we were granted", not "what we asked for". Comparing the wanted rectangle against the granted one would not match whenever the shell moved the strip, and would re-register on every tick. So I track the requested thickness in a new `_reservedPx` and return early only when it is unchanged. This also means a monitor-rect change alone no longer triggers a re-reserve through this comparison. The reset path clears `_reservedPx` to 0 instead of `_reservedRect` for that reason, which forces the redo.

There are edge cases. Before any reservation succeeds, or when the thickness is 0, `_reservedPx` is 0. `Place` then falls back to `_screen.WorkingArea.Bottom`, which matches the non-reserving behaviour. If `Place` runs after `_reservedPx` is set but `_reservedRect` is stale, the reset path covers that, because it zeroes `_reservedPx` first. When the reservation is released, `_reservedRect` keeps its old value. This is harmless because the guard is `_reservedPx > 0`. The hide animation still measures from `_monitorRect.Bottom`, so hiding slides past the taskbar to the screen edge, which seems fine.

A test should check three things. With a fake shell that moves the rect up by a taskbar height, `Place` puts the band bottom at the granted bottom minus the margin. Repeated `UpdateReservation` calls with the same thickness do not call `Reserve` again. With reservation off, the dock uses the working area.